When a selection is filtered, electrical circuits stay in the result even when the panel they belong to was filtered out. This matters in select-only mode, where the filtered set becomes the current selection, and probably also when the set is copied. A circuit should be kept only if its panel is kept too.

The code builds selidsr and then trims it backwards, dropping any id whose kp check comes out false. The result then either becomes the selection through pl_selection.SetElementIds when picktmp is 1, or is used further on for copying. No step looks at how elements depend on each other. So an ElectricalSystem can pass the filter while its BaseEquipment does not, and the circuit ends up orphaned in the selection or copy.

I'll add a second backward pass that runs after the existing filter, so that filter has already settled the final set of kept panels. For each ElectricalSystem whose PIC.fcn_getBuiltInCategory is OST_ElectricalCircuit, I remove it when it has a non-null BaseEquipment whose Id is not in selidsr. A circuit with no panel is kept. Walking from the end keeps the indices valid during RemoveAt. Tests should cover three cases: a circuit with its panel selected, one whose panel is deselected, and one with no panel.